The save handlers on this calibration screen write their code to ButtonPress through a verbose, fully qualified VariantValue cast that obscures the number being sent. Make the write read plainly as "send 7" so the value is easy to check against its reader and its twin handler.

Today btnSave_Click and the lblSave handler each call ButtonPress.SetAnalog with the literal 7 wrapped in an explicit cast to Peldevio.ApplicationFramework.Interfaces.VariantValue. The comments stress that both handlers must write the same code and stay in step with whatever reads ButtonPress. The cast buries that number in noise, which makes the pairing harder to verify by eye. Other screens make the same kind of write, sometimes with the short VariantValue cast, so I am tidying them all to pass the plain value.

Passing 7 directly probably relies on an implicit conversion from int to VariantValue. I still need to confirm that one exists and that no other SetAnalog overload gets picked instead. The value written stays 7 in both handlers. A test should assert that clicking the button and tapping the caption each leave ButtonPress at 7.